On the 2 Digit game screen the Exit, Update Result, Bet Details, Result and Report buttons do nothing when clicked. The 120 Cards, 120 Digits and Pick 3 screens have the same kind of dead buttons. Logging out from the 2 Digit screen while the 120 Cards game is open stops and closes the 120 Digits game, and leaves the 120 Cards window running. The screen's startup also asks the logo box to load an image even when the logo file is missing. Every button should work, logout should shut the right game, and a missing logo should be harmless.

The FrmGame_2Digit load code sets PbLogo.ImageLocation only when "Images/Jlogo.png" exists, but it calls PbLogo.Load() outside that If. The comment says Load "runs even when Jlogo.png is missing", and that is the trouble. With no ImageLocation set there is nothing to load, and a PictureBox will probably throw rather than quietly do nothing. I want the logo read synchronously only when the file is there. So I move Load inside the existing If, keep a shorter comment beside it, and leave PbLogo empty when the file is missing.

The buttons are dead for a plain reason. BtnExit_Click, BtnUpdateResult_Click, BtnBetDetails_Click, BtnResult_Click and BtnReport_Click all have the right signature, but none of them carries a Handles clause, so nothing connects them to the Click events. I could wire them with AddHandler in the load routine, but the rest of this form already uses Handles for its events, and so do the other game forms. The sibling forms (FrmGame_120Cards, FrmGame_120Digits, FrmGame_Pick3) are getting the same Handles fix, and on the forms that have a BtnPrint, BtnPrint_Click gets one as well. Before relying on this, I still need to check the designer files for any AddHandler that already hooks these same methods, because with both in place each click would fire twice. That would matter most for Exit and Update Result, which disable and re-enable themselves around their work.

In the Exit logout path, the branch guarded by GAME_120_CARDS_LOADED sets Prp_StopCurrentTime, Prp_StopNextDrawLeftTime and DoUntilProcessGetGameOptions on FrmGame_120Digits and closes that form. This looks like a copy of the block below it, which handles GAME_120_DIGITS_LOADED. As a result the cards game's timers and polling probably keep running after logout. The digits form gets stopped twice if both games are loaded, and gets closed even when it was never opened. I point that branch at FrmGame_120Cards and keep the same three flags and the Close call. I still need to confirm that FrmGame_120Cards exposes those three members under those exact names.

The rest stays as it is. The MsgBox confirmation, the disabling around the result fetch, and the modal ShowDialog calls for FrmBetDetail, FrmResult and FrmReport are unchanged. Once the handlers are wired, the keyboard shortcuts that call PerformClick on these buttons (Pick 3 gets such shortcuts in the same change) will finally do something, so the handlers must behave well when triggered that way too.

Tests should cover four things. First, the 2 Digit form should open without error when "Images/Jlogo.png" is absent, and PbLogo should show the image when the file is present. Second, each of the five buttons should run its handler exactly once per click. Third, logging out with only the 120 Cards game loaded should stop and close FrmGame_120Cards and leave FrmGame_120Digits alone. Fourth, logging out with both games loaded should close both forms.